A producing entity never changes its state while it works. It does not show or report that it is producing while a job runs, and it does not go back to idle when the queue empties. The state is also wrong after a save is loaded with a job still running. The entity's state should follow its production queue, so that views and other logic can react to it.

The production component keeps a queue of EntityJob. Begin sets the job's timer from its recipe and fires OnProduceBegin. When a job finishes, the next job starts if the queue still has one. Loading rebuilds the queue and restores the head job's timer from "t". None of these paths touch Entity's state, so the entity stays in whatever state it had. I will set the state at the points where the queue starts or stops working. Begin switches to EntityState.PRODUCE, and that covers both a fresh enqueue and moving on to the next job. The branch after a job finishes with the queue now empty switches to EntityState.IDLE. Load does not call Begin, because it restores the timer directly, so it needs its own PRODUCE call when jobs remain.

There is an edge case. A recipe with zero time calls Finish straight away inside Begin. The state then goes to PRODUCE and at once to IDLE, or to PRODUCE again for the next job. That looks fine, but it depends on StateChange tolerating repeated calls with the same state, and that still needs a look. A test should queue a job, check PRODUCE, let it finish, and check IDLE. It should also load a save with a job in progress and check PRODUCE.